The version check in this tool is hard to follow. The threshold variable's name says nothing about what build 22000 stands for, and the registry access is spelled out in full while the rest of the code uses short type names. I want it to read clearly, with no change in behaviour.

Main compares Environment.OSVersion.Version against a Version of 10.0.22000.0 held in a variable called firstReport. That name hides the fact that 22000 is the first Windows 11 build. I'll rename it after the release it marks so the strict less-than check explains itself. The registry lookup uses the fully qualified Microsoft.Win32.Registry, while RegistryKey on the same line is unqualified. That means the namespace is probably already imported, so the short Registry name should resolve the same way. I'll confirm the using directive is there before relying on it.

This is only a rename and a simplification. The comparison stays strictly less-than, so build 22000 itself still takes the registry path. The catch-and-fallback handling is untouched. The variable is local to Main, so nothing else should need updating. A test should check that builds below 22000 print VersionString, and that 22000 and above go through the registry lookup as before.